The map and core code no longer builds. Several types in the axTrans.Map and axTrans.Core namespaces are defined more than once across source files, and the compiler rejects the duplicates. The affected types include axMapSegment, axMapStorProc, axMapMapping, axDataLocation, axTranslator, axIDFGroup and axMapXMLAdapter. I want the solution to compile again with exactly one definition of each member. Existing behaviour must not change, in particular how segments and stored procedures serialize and count objects, because saved maps have to keep loading with the same keys.

This file declares axMapSegment and axMapStorProc as full classes deriving from axMapLoop, each with its default and serialization constructors, GetObjectData and ToString, and axMapSegment also with a set of properties. It also declares axMapMapping and axDataLocation outright. Other files now declare axMapSegment and axMapStorProc as partial classes deriving from axMapLoop, with their own default constructors. So the same type exists in two places, and every member that appears in both is a duplicate definition. The same pattern repeats for axTranslator, axIDFGroup and axMapXMLAdapter in the core and adapter files.

One option is to delete the whole class bodies here and keep only the other files. That loses things that live only in this file: the axMapSegment copy constructor, which copies m_txtSearch through axTextSearchable's copy constructor, the axMapStorProc copy constructor, and the EndTag1 and EndTag2 properties with their ToChar and ToCodes conversion. Instead, I make the classes here partial and drop the base-class clause, since the other partial already states axMapLoop. I keep the members that are unique to this file and remove the ones the other file already provides. These are the default constructors, the serialization constructors, GetObjectData, ToString, StartTag with its Intern* siblings, FixedLength, Length, PadType, PadCharacter, and axMapStorProc's Add and Clone. axMapMapping and axDataLocation go entirely, on the assumption that they are defined elsewhere. I still need to confirm that each one exists exactly once with the same members, including axMapMapping's copy constructor that shares the m_mapObj reference.

The delicate part is serialization. The deserializing constructor here reads the base fields, then the search fields, then calls axMapFile.IncObjCount. GetObjectData writes in the same order and increments at the same point, and the comments warn that moving the increment shifts every key read afterwards. The surviving definitions probably live in the other axMapSegment file, and I need to check that they keep this exact ordering. I also need to check that the axMapStorProc serialization constructor there keeps whatever accessibility callers rely on, because the one here is protected.

The axMapStorProc copy constructor assigns axItemType.Table, and the enum has no such member. Compiling it needs a Table entry. I give it the value 4 as an alias of SQLQuery and make every enum value explicit, so stored integers stay fixed. Whether a copied stored procedure should take that item type at all is a separate behavioural question that needs a look of its own. Resolving the duplicates should not quietly change it.

Elsewhere, axTranslator becomes partial and loses its duplicated fields (m_nProcSeq, m_nMandatoryCount and the two hashtables), ExtractSubElement and WriteFile. axIDFGroup loses its duplicated fields, indexer, Reset, Current, GetEnumerator and ToString. axMapXMLAdapter becomes partial and loses its constructor, m_arrXmlTags, ImportMapObjects and FindParent. For each of these I need to confirm that the remaining partial still supplies what callers use, such as m_nProcSeq, which is still incremented in axTranslator, and m_arrItems, which axIDFGroup.Count still reads.

A test should first pin down that the solution compiles. Then it should round-trip a map containing segments and stored procedures through serialization and check that the object count and field keys line up on load. It should check that the axMapSegment copy constructor carries over start and end tags and the fixed-length settings. It should confirm that EndTag1 set through the property reads back the same through ToChar while the stored form goes through ToCodes. It should also assert that each axItemType member keeps its integer value, with Table equal to SQLQuery.